The stock entry form no longer builds against the shared common library. Its partial class files still refer to a base form and to shared modules (BaseEntryForm, ItemMasterRecords, AppCore, SharedDefinitions, the gSpdColDef column constants) under names the project does not resolve, so the item-code entry, lot-detail and grid-editor code fails to compile. The form should use the base entry form and the common item-master, settings and definition modules under the names the library actually exposes, with no change in behaviour. Item lookup, lot handling and unit price selection must keep working as before.

Today `SpdInput_On_HinCd_Input` takes its item record as `ItemMasterRecords.gtypHin_Rec`. It uses `AppCore.gkinoNYUSYUKO_USE_JYUNOMEISAI` to decide whether a "712" row at `PI_FirstRow > 0` with `wkSyoriKbn = 0` copies the previous row's move number. It casts `JUR_HSU_FL` and `LOT_FL` to enums in `SharedDefinitions`, and it chooses the unit price by matching `GENKA_HOU` against `SharedDefinitions.genmGenkaHou.StandardCost` and `.Lot`. The class inherits `BaseEntryForm`. The logic is fine. The problem is that the form is written against names that do not resolve. The project's common layer exposes the base form as `FRM_COM01_001`, the item master as `FK02`, global settings as `FK01` and shared enums as `FKDef`, so the build breaks.

I will point every reference straight at the library's own names. One alternative is to keep the readable names by adding import aliases or thin wrapper modules called `AppCore`, `SharedDefinitions` and so on. I am not taking that route. A wrapper for `BaseEntryForm` would mean an extra form class in the inheritance chain, which affects the designer, and the aliases would be one more layer for every other screen to know about. Using the real names keeps this form in line with how the rest of the project probably calls the common code.

Because `StockEntryForm` is split across several partial files, the `Inherits` clause has to be the same in all of them. The base must change in every partial at once, or the declarations will conflict. The same rename runs through the other partials. The lot-detail code calls `FK02.FK02_Search_Hin` and reads `FK02.gusrFK02_Hin`, and its usage argument becomes `FK02.FK02Siyokbn.SiyoOn`, where the old name was `UsageKind.SiyoOn`. The grid-editor code uses `FK01.gusrEditerCharSet_MstCd` and the F5 enable call uses `FRM_COM01_001.SyoriBtnIdxCom.F5` and `SyoriBtnState.CanUse`. The lot-count reads switch from `gSpdColDef.Col_*` to `FieldId.*` constants.

The risky part is names that are not a straight swap. I still need to confirm that `FKDef.genmGenkaHou` really has members called `StandardCost` and `Lot`, not some other spelling. I also need to confirm that the `FieldId` members map to the same field indexes the old column constants used. If they don't, the form would read the wrong cells, such as the lot flag or the `LotUriCnt` to `LotMacCnt` counts, without any error. The implicit integer-to-enum assignment of the lot flag relies on Option Strict Off, and that does not change.

A test should check that the whole partial class compiles. It should then check that entering an item code still fills the weight calculation method in field 49, the lot flag in field 48 and the stock flag in field 35. The unit price should follow the cost method. For standard cost with `G_TANKA_KBN = "K"`, the price comes from the weight price, and any other value gives `wkSurHkgTnk`. For lot costing the price is 0. A "712" row should take the move number from the row above only when the settings flag is on, and only when its own move number is still 0.